The cloud settings in the settings dialog do not hold up. The upload reminder choice is never saved. When the dialog reopens, the "manually set server" box and the address typed for it are not restored. The cloud login started from the account action never actually runs. Saving from any other tab also rewrites the cloud configuration. Cloud settings should be saved only from the cloud settings tab, persist in full, reload correctly, and the login should really happen.

The save handler always builds a `CloudSetting` from the cloud controls and calls `Db.SaveCloudSettingConf`, whatever tab is open. It copies the address, port, upload mode and manual-server flag, but not the upload reminder checkbox. I want the cloud block to run only when `tabcSettings.SelectedTab.Name` is `tabpCloudSetting` and to return early otherwise. The other alternative is to split the handler per tab, but the early return keeps the existing flow and matches the intent that cloud settings are saved only on their own page. I also copy `chkUploadRemind.Checked` into `conf.UploadRemind`. That field on `CloudSetting`, and its storage, probably need matching work elsewhere, which I still need to check.

On load, the port and upload mode are restored, but `chkManualSetServer` and the manual address are not. I set the checkbox from `conf.ManualSetServer == 1` and put `conf.Address` into `cbxServerAddress.Text` only in that case, so an automatic address does not overwrite the list. In the login action, the `Task` wrapping `HttpHelper.LoginCloud` is constructed but never started, so the login never happens; calling `task.Start()` fixes that. A restart prompt follows right away, so whether the login finishes before a restart is worth a look. Tests should pin down four things: saving on the cloud tab persists the reminder and manual server settings; reopening restores them; saving on another tab leaves the cloud configuration untouched; and the login call is actually made.